Four image-display routines each store the result of `bmp.GetHbitmap()` in a throwaway local before copying it into `hBitmap`. One of them also has a stray blank line between the two. This extra step adds noise and makes the routines harder to read and compare. The duplication should go. Each routine must keep showing exactly the same image in its picture box.

Each of these routines copies pixel data into `bmp` with `Marshal.Copy` and unlocks the bits. It then calls `bmp.GetHbitmap()` into a local `ip`, assigns `ip` to `hBitmap`, and builds an `Image` with `Image.FromHbitmap(hBitmap)` for `Module1.showCopy`. The targets are `gwPt.pbGuide`, `focusWindow.pbFocus`, `focusWindow1.pbFocus` and `focusWindowPoint.pbFocus`. Nothing reads `ip` except that one assignment, so the local is pure ceremony. I'll assign the `GetHbitmap()` result straight to `hBitmap` in all four places and drop the stray blank line in the last one.

I'm deliberately not merging the four routines into a shared helper here, even though they clearly repeat a pattern. They differ in their surrounding setup, for example the unclear `dfunc -> height = height;` line in the last one, and folding them together is a larger change. Whether `hBitmap` is released with `DeleteObject` somewhere is a separate question that still needs a look. This edit doesn't change it either way. The handle and image are still produced in the same order. A check should confirm that each of the four picture boxes still displays the same image after the routine runs.